The open handler in the queue editor buries assignments inside expressions: the level path is assigned inside the OpenLevel argument, and the balls-per-bonus count inside the text concatenation. This is hard to read and inconsistent. Make these plain statements without changing behavior.

Right now onOpenClick in QueueEditor assigns currentLevelPath inside the call to OpenLevel. It also assigns BALLS_PER_BONUS from level.ballsCountForBonus inside the expression that builds ballsPerBonusText.text. Both work, but a reader can easily miss the assignment and think only a value is being passed. I want each assignment on its own line first, then the use of the variable after it. The same pattern appears in LevelEditor's onOpenClick and onSaveClick, so I'm changing those alongside. The order of effects stays exactly the same: the path is set before OpenLevel runs, and BALLS_PER_BONUS is set before the text is written.

Nothing about RemoveChilds, QUEUE_SIZE, starsTuner.Init or the PlaceEntities coroutine changes. A test only needs to confirm that after opening a level, currentLevelPath, BALLS_PER_BONUS and the text field hold the same values as before.